A service host cannot be stopped and started again inside one process. After the last Stop, the next Start skips initialization, so the file listener, event log and console are not set up again. Also, every named instance shares one shutdown event named after the process, so separate named instances cannot be signalled on their own. Both need fixing.

Today Initialize runs only once, because the initialized flag is never reset. Stop disposes Log.Instance and unsubscribes LogListenerEventLog.Instance.Output from LogUpdate, and the comment already expects a later Initialize to subscribe it again. So a Stop followed by a Start leaves logging torn down and the event log unsubscribed. I want to clear initialized in Stop, right after the unsubscribe, so the next Start's Initialize rebuilds the file listener, event log and console. I keep the unsubscribe, because without it a re-initialize would subscribe the handler twice. Re-entrant calls are still blocked, since Initialize sets the flag first.

The shutdown event is a separate bug. The name argument only decides whether the event gets a name, while the name itself comes from Process.Name. So every named instance in one process maps onto the same system-wide event, and signalling one stops them all. Building the name from the name argument gives each instance its own event. Tests should check that two instances with different names get different events, and that after Start, Stop, Start logging works again with exactly one event log subscription.